Successful add operations in the ticket order-bill service report their result through a status code that is inconsistent with the other services, which are being aligned on one success-add code. Callers and the status-message lookup should see the same code for every successful insert.

In the ticket order-bill service, the single-entity add path and the batch add path both set statusCode from StatusCode.Added once the insert succeeds. Then they resolve statusMessage through orderBillManager.GetStateMessage. The other services use a mix of names for the same outcome: Added, InsertSuccess, OKInsert, InforSaved, OKAdded. They are being moved to StatusCode.OKAdd. If this file keeps Added, its callers get a different code string than every other service, and any client check against one success value breaks here. The message lookup, which goes by the code's string form, may also resolve differently.

I change only the code assigned on success and leave the insert, logging and transaction order alone. The batch path still sets the code before CommitTransaction, so that order stays as it is. I should search the rest of the file for remaining Added or Updated uses and check that OKAdd exists in the enum and has a message. A test should assert that both add paths return "OKAdd" along with its matching message.